When the custom print quality window loads and the nearest level turns out to be the first one, the view is never told which level is current. Its selection can stay blank or stale. Every initial level, including index 0, should reach the view.

The presentation model keeps currentCustomPrintQualityIndex_ in a field that defaults to 0. When WindowLoaded picks the level nearest the chosen quality, it probably assigns it through the CurrentCustomPrintQualityIndex setter. That setter likely raises Changed only when the value differs from the stored one. If the nearest level is the first, the value is already 0, so no notification fires and the view never learns the selection. I could make WindowLoaded always force a notification. The simpler fix is to start the field at -1, meaning "no level yet". Then any real index, 0 included, counts as a change. I need to check that nothing reads the index before WindowLoaded and treats -1 as a valid position.

The test should load the window in the case where the first level is nearest. It should assert that CurrentCustomPrintQualityIndex is 0 and that the editor saw exactly one CurrentCustomPrintQualityIndex change through the link. After that, the existing OK flow still applies.